In the notes tab control, the NotaCambiada event fires only when a note's text changes. Creating or deleting a note raises nothing, so anything listening never learns the note list changed. Also, under Mono, deleting the last note tab fails. Both should work.

Today the control adds a note through Notas.addNota and agregarPestana, and removes one through Notas.delNota and TabPages.Remove. Neither path raises NotaCambiada, which is documented as covering text edits only. Listeners that track the notes collection, probably to mark the project as modified, therefore miss creations and deletions. I fire the event right after each operation succeeds. For creation that means inside the try, after the tab is selected, so a failed addNota does not notify. For deletion it comes after the tab is gone, so handlers see the list already updated. The doc comment also needs rewording to cover creation and deletion.

On Mono, removing the selected tab while its text box has focus breaks. Mono moves focus to the selected tab before changing the selection, and when that tab was the last one it no longer exists. Giving focus to the control itself before Remove avoids this. A test should delete the last tab while its text box is focused, and should check that the event fires once per add and once per delete.